The comment on how `LeftAngle` and `RightAngle` are computed in `LayoutDirectionCalculator` is wrong. It says a rectangular contour gives 90 and 0 degrees because `LayoutDir` and `LFieldDir` point the same way. Anyone tuning the angle thresholds against that comment gets misled. The comment should describe the rectangular case correctly, and the file's stale `using` directives should go so that it reads cleanly.

Both angles come from `AngleTo` converted to degrees, so each lies between 0 and 180. `LayoutDir` is the direction of `newsecmovline`, and `LFieldDir` is the direction of `newmovlineBE_EE`. In a rectangular contour the field line runs square to both `BaseDir` and the layout line, so each angle is 90. `RightAngle` is not 0 there, and the two vectors do not point the same way. I am rewriting the comment to say both are 90 and to give the real reason. No computation changes. Comments about slanted end supports in another file are being corrected the same way, so the wording should describe what the code actually does.

While I am in the file I will drop the `Autodesk.Revit.DB.Structure` import and the `AcInitUtilities` alias, since they are probably unused. The alias only renames a type from `GarveNix.Revit.Extentions.Utilities`, and that namespace is still imported. A build will confirm that nothing resolves differently or becomes ambiguous. Behaviour should not change. If a test exists or gets added, it should pin that an axis-aligned rectangle yields 90 for both angles, so the comment and the code cannot drift apart again.